In the message box dialog's button-layout code, every branch creates a fresh `Thickness` and then immediately overwrites it with the button's current `Margin`. The dead store adds noise to each branch and makes readers think the new value matters. Clean this up so each branch plainly reads, adjusts and writes back the margin, with exactly the same button positions.

Each branch that shows buttons (only CANCEL, only OK, CANCEL with OK, NO with YES) declares a `System.Windows.Thickness newMargin`. It assigns `new Thickness()` to it, then assigns the button's `Margin`, sets `Left` to 216, 110 or 345, and writes the value back. `Thickness` is a struct, so reading `CANCEL.Margin` or `OK.Margin` already gives an independent copy. The default-constructed value is never read before it is replaced, so creating it does nothing. In the two-button branches the same variable is reused, and the second `new Thickness()` is just as pointless because the next statement reads the other button's margin.

I am removing only those redundant constructions and keeping the declare, copy, modify and assign pattern. Modifying the copy and writing it back is the right approach for a struct-valued dependency property, because changing `Margin.Left` in place would not compile. Top, Right and Bottom still come from the existing margin, and the `Left` values stay as they are, so the layout should not change. Nothing else has to change. A quick visual check of each button combination, or a test asserting that each button's `Margin.Left` and other sides match what they were before, would confirm this.